The blocked-mail pages misbehave in several ways. Opening a folder the account may not see, or a page past the last one, shows the wrong content instead of the first folder or the last page. A browser refresh of a sort or Next click changes the result instead of repeating it. The attachment icon stays on when Next or Previous reaches a message without attachments, and Next ignores the sort direction. A delegating account with an apostrophe breaks the confirmation prompts. An account that withdraws its delegation stays selected, and a timed-out session gives no clear message. Each case should behave sensibly and have a test.

In the blocked-mail page, LoadFolderDropdownList runs before the folder from the query string is read. Setting SelectedValue to a folder that is not in the list can throw or quietly keep the first entry, but Session["currentFolder"] keeps the requested number either way. So Folder=4 can probably still load that folder's mail even though the dropdown shows another. The page index is also never limited, so Page=5 on a short folder asks for a page that does not exist. The fix is to read the query first, then load the list, and then write the chosen value back into the session. When there are no folders, the session value should be cleared. After GetMailDataPage, pageIndex should be clamped to availablePageCount-1.

The address dropdowns on the blocked page and the blocklist page have the same fault: they set SelectedValue from Session["CurrentUser"] and never read it back. Once o'hara removes alice as a delegate, the session still names o'hara. Writing the selected value back makes the session follow the list. Because the blocklist page then falls back to alice's own account, her list, with winner@lottery.example in it, should appear again.

The confirmation scripts put the account name straight into a single-quoted JavaScript string, so an apostrophe ends the string early. I could strip or replace the apostrophe, but HttpUtility.JavaScriptStringEncode keeps the name as written. I will use it in UpdateSafeSendersMessage and in the message view's safeSenders buttons. To test this, I want a helper that reads a control's OnClick attribute, HTML-decodes it, and counts apostrophes that have no backslash before them. The blocked page's CheckSelection call has two strings, so the count should be 4. The message view's single confirm should give 2. Visiting DisplayMsg.aspx after switching the dropdown checks that the message view uses the updated CurrentUser too.

In the message view, attachmentIcon and attachmentLabel are only ever switched on, and the Next and Previous handlers never touch them. Setting Visible from hasAttachments in all three places fixes the icon. The label should also check Authenticator.IsWindowsAuthentication, as the project probably requires. The page-crossing call to GetMailDataPage passes false where it should pass Session["ascendingSort"]. That is why Next after sorting by From lands on a message from the wrong order. The test sorts by From, opens "You have won!", and expects Next to show "Cheap medicines online".

Refresh is a second post of the same form. The test keeps the earlier Html and Url, resets the session to them, and clicks again. After sorting by From, the subjects must be the same. After Next, the message shown must still have no attachment icon, not jump one message further. How each handler notices a repeated post still needs a look. Those handlers are in other files.

For the timeout case, the session helper needs a way to drop a cookie. Expiring MMWebMail_SessionId makes the next request look like one whose session has ended. Clicking a subject should then return a page containing "It has timed out." The last test registers o'hara@example.com, signs it in with the mailed password, and adds alice as a delegate. Then it covers the quoting checks and the withdrawal from the blocklist end to end. I will also rename the existing Next/Previous test so the name reflects that it now checks attachments and sort order.